Turning the time-control switch off currently wipes the play limit on every day, not just the day being edited in the user-center panel. The switch should only limit, or lift the limit on, the edited day, so that other days' settings stay as they are.

Right now `onTimeControl` with the switch off loops over every entry in `SGTimeData.RestTime.TimeControl`. It zeroes each entry's `PlayTime` and calls `restartPlay` on it. It then sets `mPlaySlider` to 0 while `mLoading` is set, so the slider handler stays silent, and saves. Every day loses its limit. Turning it on either nudges the slider to 1 or calls `saveTimeControl`. I want the switch to act only through the play slider. Off sets the slider to 0, and on sets it to the larger of 1 and its current value. I leave `mLoading` clear so the slider's change handler does the per-day save and the restart of the play period. That path already handles the edited day, so there is no need for a second save path here. The unused local `p` can go as well.

One edge case needs a check. If the slider already holds the target value, Unity probably does not raise a change event, so nothing gets saved. Off followed by on normally moves the slider from 0 to at least 1, so this should rarely happen, but I should confirm it against how the panel loads its state. A test should show three things. Switching off zeroes only the edited day's `PlayTime` and leaves the other days unchanged. Switching on gives a play value of at least 1. Both cases are persisted.